Capture > Capture Dark does nothing right now. The button is permanently disabled because the dark-capture flow was never wired up. Users need a way to shoot a set of dark frames with the current camera settings and end up with a master dark in the dark library, without assembling it by hand. The menu item should ask the user to cover the telescope and how many frames to take. It should then produce the dark and say where it was saved.

The view model currently builds CaptureDarkButton with an enabled predicate that always returns false, alongside a note saying the dark-capture flow is missing. I'm moving the capture-and-stack logic into the view model, enabled when a camera is selected and not already capturing. The prompts, though, are window concerns: a message box telling the user to cover the telescope, then the existing StartCaptureForm to pick the length. So the view model gets a Func<int?> that the main window assigns next to where it tags the menu item. That keeps the view model free of WinForms and lets a test substitute a lambda returning a fixed count. I'm reusing StartCaptureForm instead of writing a new number dialog. Only a frame-limited choice maps to a frame count, so a time-limited or unlimited choice returns null, just as Cancel on either dialog does. The view model treats null as "do nothing".

I need the form's StartCaptureForm constructor to accept Camera as Models.Camera. That is probably fine, but it needs a check. The test should wire the view model with a fixed answer of 4 and trigger the button. It should check that the button is disabled during capture and that exactly 4 frames are written. It should also confirm the master dark lands in the camera's dark library folder, the original output format is restored, and the final notice reports the dark's path.